The PhysBone inspector's permission drawing is hard to follow and easy to break. It decides whether to show the filter fields by comparing the permission enum against a bare index, and it decides whether to show the allow-self/allow-others options by testing the lowest bit of the content-type flags. The variables are named as if they only handled collision, even though the same routine draws other permissions too. I want the inspector to behave exactly as it does now, but with code that says what it means, so a reorder of either enum cannot silently change which fields appear.

DrawPermission draws a permission enum field and, when the enum is at index 2, indents and draws the filter sub-fields. It optionally shows contentTypes. Otherwise it sets filterContentTypesValue to -1, which keeps every bit set. For avatar usage it then checks (filterContentTypesValue & 1) != 0 before drawing allowSelf and allowOthers. The routine is generic and takes mainProperty and filterProperty as strings, yet its locals are called collisionProperty and collisionFilterProperty. That suggests a single use and misleads anyone who reuses it for another permission.

The real problem is the magic numbers. Index 2 stands for VRCPhysBoneBase.PermissionType.Filtered, and bit 1 stands for DynamicsContentType.LocomotionAvatars. If either enum is reordered or renumbered, the inspector quietly shows or hides the wrong fields. I'll cast the named members to int in both comparisons. enumValueIndex is a declaration index, not a value, so comparing it to (int)PermissionType.Filtered only works if Filtered's numeric value equals its position. That is probably true for a plain sequential enum, but I should check the declaration before relying on it. The other option, mapping through enumNames or reading intValue, would change behavior if the enum isn't sequential. I'd rather keep the exact semantics and document the assumption. For the flags, enumValueFlag is a bitmask, so ANDing with (int)LocomotionAvatars is the direct equivalent of & 1, provided LocomotionAvatars really is 1. That needs confirming too.

The -1 fallback for when content types aren't shown still works with the named flag, because -1 has every bit set. So for avatar usage without content types, allowSelf and allowOthers remain visible, same as now. I'll rename the locals to permissionProperty and permissionFilterProperty throughout, including the contentTypes lookup, and rewrite the two comments so they name the enum members instead of "index 2" and "the lowest bit". Separately, the curve-clearing code elsewhere in this file assigns a temporary AnimationCurve through a local. I'll inline that into a single assignment. It's behavior-neutral, and the comment about empty curves meaning "absent" stays.

No other files need to change, since only names and literal constants inside this editor are affected. I do need the referenced types, VRC.Dynamics.VRCPhysBoneBase.PermissionType and VRC.Dynamics.DynamicsContentType, to be accessible from this assembly, and that still needs a check.

A test should pin down the visibility matrix. Filter fields appear only when the permission is Filtered. With avatar usage and content types shown, allowSelf and allowOthers appear only when the LocomotionAvatars flag is set. With content types hidden, they always appear for avatars. For non-avatar usage they never appear. The test should also assert that (int)PermissionType.Filtered == 2 and (int)DynamicsContentType.LocomotionAvatars == 1, so the refactor is proven equivalent and any future enum change is caught.